Gems are sometimes counted more than once. When a character touches a gem with more than one of its colliders in the same frame, the value is added to both the match tally and the saved player total each time. A gem should pay out exactly once.

Right now OnTriggerEnter2D finds the Controller on the object or a parent of whatever collider touched the gem. It adds Value to c.jemsCollected and to World.globals.db.playerInfo.data.jems, spawns the effect, and calls Destroy(gameObject). The old comment assumed that destroying the gem stops a recount. But Destroy only takes effect at the end of the frame. A character with several colliders can therefore fire the trigger several times before the gem disappears, and each call pays out again. The same repeat probably spawns extra effects too.

I'll add a private pickedUp flag, check it together with c, and set it before anything is credited. That makes the first touch win and every later call that frame a no-op. DestroyImmediate would also work, but it is discouraged inside physics callbacks. Disabling the collider may not stop trigger calls that are already queued. A test should touch one gem with a multi-collider character and assert that the totals rise by Value exactly once.